Several web UI test classes each carry their own private copies of the same small helpers: typing into a box, pressing a button and reading its alert, and waiting for a grid's rows. The copies have to be kept in step by hand. These helpers should be shared by all the tests, so there is one version to fix or change.

In this test class, Type clears a field and sends keys to it. Press clicks a field through Click and waits for the Alert text. Rows joins the text of every tr under the element whose id ends with the grid name, and waits until that text contains, or when absent is true lacks, the given string. The same bodies appear word for word in the other test classes. Since they all call Field, Click, Wait, Alert and browser from the common base, I will move them into that base as protected members and delete the private copies here and in the sibling classes.

I keep this file's ChooseRow. It takes a cell argument that defaults to 1, and that the shared version lacks. With the default it clicks the same second td as the base's ChooseRow. Because it has the same name as the base's protected method, I need to check that calls in this class still resolve to the local one and that the compiler raises no hiding complaint. Behaviour does not change, so a clean build and the existing UI tests passing unchanged should be enough to pin this down.